The graduate-status check wrongly treats a student as returned by the query when their ID only appears inside another student's ID. For example, student "1" counts as found because "12" is in the list. The student then gets the wrong result code and the wrong ChangeType. A student should count as present only when their exact ID is in the list. The same rule should apply in the sibling graduate-processing code, so that all of them give consistent results.

Right now the code tests `ids.IndexOf(stuGraduate.StudentId)` as a bare substring. It does this in two places. The first is the branch with no graduate code, which sets ChangeType to 0 and marks the result only when the query returned the student. The second is the three-way ChangeType decision, covering 1 for an already consistent result, 2 for a stored "2" that is absent, and 3 for a stored "1" that is present. Nothing bounds the ID, so "1" matches inside "-12-". A student who is absent then looks present, and the result code and ChangeType can both come out wrong.

I want the search term to carry the list's own separator, so every lookup becomes `"-" + StudentId + "-"`. That is simpler than splitting `ids` into a set. It also matches how the sibling classes build their strings and how I am fixing them. Those classes either end their list with a trailing "-", or now write each ID as "-id-". A shared separator as in "-a-b-" still works, because both "-a-" and "-b-" occur in it. I still need to check where `ids` is built for this file, to confirm that the first and last IDs are both bounded by "-". If the trailing dash is missing, the last student would silently never match. I am assuming student IDs contain no "-" themselves.

All five IndexOf calls in the method need the same change. If any one is left bare, the branches would disagree on whether a student is present. A test should put "12" but not "1" in `ids` and check that student "1" is treated as absent. That means the no-graduate-code branch leaves the result unmarked, and a stored "1" gives ChangeType 1 rather than 3. The test should also check that the first and last IDs in the list are each still found.